Opening a sale so that one of its mobiles is shown does nothing with the mobile. The mobile should open as soon as the sale has loaded, nested inside the sale's form when nesting is requested, so that changes to the mobile are stored when the sale is saved.

Today LoadObject reads ActionOpenNested as a reason to move the form's own Session into a nested session. That affects the sale form itself, not a child record. ActionView is probably ignored by the detail form, so the mobile never opens. I am dropping that BeginNestedSession call from LoadObject. ActionOpenNested then means "open the viewed item nested in this form". Other callers that relied on the old meaning still need a look.

I can't open the mobile in LoadObject. It runs in the background, and the sale has to be loaded first. So I handle ItemChanged instead. The handler returns early if there is no ActionView, no DetailItem, no DefaultFormHandler.Handler, or no matching MobileContract in the form's session. It removes the ActionView before opening anything, so a later ItemChanged does not open the mobile again. With ActionOpenNested it calls OpenNestedDetailForm(item, Me); otherwise it calls OpenDetailForm.

The test opens sale 73 with a view of mobile 104 and nesting. It checks for a single child form with id 104, edits the number, and saves the child and then the sale. Finally it checks that the stored MobileContract holds the new number.